On the sell form, the company combo box does not show the expected company. This happens when the form opens with a default sell company configured, and again when an existing bill is loaded with its stored company. The box stays on whatever it held before. Saving now reads the company from this box to pick the company's own invoice numbering run and to store the company on the sale. A stale selection can therefore save the sale under the wrong company, or under none, with a number from the wrong run. The box should reliably reflect the default or stored company.

Wherever the sell form sets its company, it assigns a long straight to cbCompany.SelectedValue. That covers myClass.m_lSellDefaultCompanyID in the several reset and new-bill paths, and m_lCompanyID when a bill is loaded. Each default-company path first checks the Company table with a Select on "ID = …", and that string filter finds the row. So the row exists, yet the combo does not move to it. The likely cause is a type mismatch. The combo's value member is probably an int column. SelectedValue matching compares the boxed values, and a boxed long never equals a boxed int, so the assignment silently selects nothing.

Until now this mostly looked cosmetic. The save path now takes the company from cbCompany.SelectedValue when it is not null, and falls back to m_lCompanyID otherwise. With that company it chooses between the BillNumberRunCompany and BillNumberRun numbering and fills @CompanyID on the Sell row. A combo that silently keeps an old or empty selection now decides which run is advanced and what company is recorded.

I could change the data source column to long, or look up the index and set SelectedIndex instead. Both reach further than needed. Casting to int at each assignment matches an int value member, so I apply it to every company assignment in the form. That is the default-company branches and the load-bill branch, so no path is left behind. I still need to confirm that the Company ID column really loads as int. Company IDs are unlikely to exceed the int range, so the narrowing cast is acceptable here. On the read side, Convert.ToInt64 already accepts an int value, so save needs no change. The shipping address combo is assigned from m_lShippingAddressID and may have the same mismatch, which is worth a look.

A test should configure a default sell company and open the sell form without touching the combo. It should then assert that cbCompany shows that company and that the saved Sell row carries its CompanyID and a number from its own run. A second check should load an existing bill with a company and confirm the combo selects it.